When the UG modifier tool is used on a UG that belongs to another manager than the active one, the refusal does not come through cleanly. The cleanup in the error handler then trips. The user should see only the "L'UG sélectionnée doit appartenir au gestionnaire actif." message, no modification form should open, and the selection should be left as it was.

In the catch block, after AppException shows its message, the code restores the saved selection. It only checks whether ciFeatureLayer is an IFeatureSelection, then uses ctblselection and selsSel. When the manager check refuses the UG, the exception is probably raised before ctblselection has been assigned and the selection saved. The layer check passes anyway, so the restore line dereferences a Nothing ctblselection. The failure in the cleanup hides or follows the real message, and the refused UG path does not end cleanly.

The fix is to make the guard depend on whether the selection was actually captured: skip the cleanup when ctblselection is Nothing. I don't keep the type check, because it says nothing about whether the save happened. The test selects "Canton" in the manager combo, clicks a UG at (110, 100), and asserts that exactly one message was shown with that text and that no frmModifierUG is open. For that, Session.Combo has to become public.